The base class names its receive-buffer lock `q`. The name says nothing about what it guards, and it looks like a queue next to the other descriptively named locks. Rename the field so its purpose is clear. Behaviour must not change.

Today the protected ReaderWriterLock field that guards the subclass receive buffer is called `q`. Only its doc comment explains it. `LockBuffer` and `UnlockBuffer` take and release it as a writer, with an infinite wait. Its sibling fields are `rwConnectionLock`, `rwWriteOnlyLock` and `rwReadOnlyLock`, so `q` breaks the pattern. It is also easy to confuse with the `m_queue` buffer that subclasses read between `LockBuffer` and `UnlockBuffer`. I'm renaming it to `rwBufferLock` to match the `rw...Lock` convention and to say what it protects. I'm not adding a new wrapper or changing the lock type, because the goal is readability only.

The field is protected, so any subclass that touches `q` directly would stop compiling. I still need to search the project for other references to it. The `WaitForBytes` loop in the subclass goes through `LockBuffer`, so it should be unaffected. The same cleanup renames a few unclear locals in that file, such as `byteDateLine`, `timeout1`, `bFound1` and `strMessage1`. No new test is needed beyond the build succeeding and the existing buffer-locking behaviour staying the same.